When a repeater is bound to a CustomDataSource that already holds one page of rows plus a total count, the test only checks that those rows appear. It should also prove that the rendered pager reports the right range and total and renders postback paging links. It should also prove that a page change raised from a postback fires the page-changed event.

The test currently binds the repeater to a CustomDataSource made of two rows with a total of 5 and asserts only that two items appear. That leaves the pager side of server-side paging untested. Nothing checks that the summary text uses the source's total rather than the rows actually bound, or that navigation still works when the repeater did not page the data itself. I am only extending the test, since no other code file needs to change.

To render, the repeater needs a Page, so I add it to a new Page and render into a StringWriter. I assert "Showing results 3 - 4 of 5", which means the current page index left over from the earlier part of the test is presumably what places the two rows at 3–4. I also assert that __doPostBack appears, so the page links really post back. Then I hook PageIndexChanged, call RaisePostBackEvent("2"), and check that CurrentPageIndex is 2 when the handler runs.